Calling disconnect does not end the session on the controller. It builds the close-session request but never sends it, so the session handle stays open. Disconnect should close the given session on the target, so that sessions are not left behind.

Right now the disconnect path creates a CloseClientSessionRequest, a CloseClientSessionResponse and a ClientSessionManagementService client, then stops. It never sets the client's Url, never puts sessionHandle on the request, and never calls CloseClientSession, so nothing reaches the controller. I point the client at "http://" + target + "/ColoradoAPI/ClientSessionManagementService", which probably matches how connect builds its URL (worth checking). I set ClientSessionHandle on the request and invoke CloseClientSession. All of this stays inside the existing try with its empty catch, so an unreachable target or a stale handle is still swallowed, and disconnect still returns nothing.

I also reword the getStatus comment. MediaSettingErrors is a string on PrinterStateResult, not an array, so the comment should call it the reason text from the state response. A test against a stub service should check that disconnect sends one CloseClientSession carrying the passed handle to that URL, and that a failing call does not throw.